Some scripts call GameData.updateMapData with only the map, isGet, isActive and exp, and possibly call updateTrainData without a best score. Today such calls fail to compile, which blocks building and testing the game scripts. Those shorter calls should compile and leave the omitted fields untouched.

Right now updateMapData requires every argument up to isUpdateSaveData, including best and total. updateTrainData likewise requires bestScore. Yet ResultMissionPopupManager calls updateMapData(nextMapID, true, isComplete, restExp) with four arguments, and that cannot bind. The fields are nullable, and the existing one-line wrapper passes null for everything it does not set, so null very probably means "don't touch this field". I still need to confirm that in the body. Given that, defaulting best and total (and bestScore) to null is the smallest fix, and it matches that convention. I prefer it to adding overloads or rewriting every caller to pass explicit nulls.

One edge case: isUpdateSaveData now follows the defaulted parameters. A caller who wants to pass false without giving best or total must use a named argument. I should grep the callers for positional booleans in that slot. A test should pin down two things. First, a four-argument updateMapData call compiles. Second, it leaves a map's existing best and total unchanged while updating exp and the flags, and updateTrainData should behave the same way for bestScore.